The main form of WinCloudMusic is hard to read because many locals and parameters have placeholder names that say nothing about what they hold: num1/num2 for page row bounds, ztType for a list index, intAa/intBb/intCc for URL positions, aa for a status code, a for a page number, th/thproc for processes. Several delegate variables are also named after the wrong target, and their comments disagree with the variable names. I want these renamed to names that describe their purpose, with no change in behaviour, so the download, paging and filtering code can be maintained safely.

The form mixes paging, category filtering, download handling and file placement, and a lot of it uses throwaway names. In the paging routine, num1 and num2 are the first and last row indexes of the current page, pageSize*(pageIndex-1) and pageSize*pageIndex-1, and the loop runs inclusively between them until it reaches recordCount. I will call them firstRow and lastRow. In the list-view handler, ztType is FocusedItem.Index + 1. It drives the Language, Area, Category and DanceType filters, with 10 mapping to "A" and so on. It is just the 1-based item number, so I will call it itemNo.

The download thread is the worst part. The URL arithmetic uses intAa for the '?' position, intBb for the last '.', and intCc for the length of the substring that begins 8 characters before that dot. I will name them queryIndex, urlExtensionIndex and fileNameLength. The Substring call still calls url.LastIndexOf('.') inline, and I am leaving that alone because replacing it with the variable is a change in form, not just in names, even though the value is equal. In the catch block, aa holds the \d{1,4} regex match that is compared to "404", so it becomes statusCode. intpaqq and indexof2 both mark the file extension position when the library path is built, so each becomes extensionIndex. Each one is local to its own method, so reusing the name does not clash.

Delegate names need more care. setDtrTextDel writes lblPercert.Text, so I will name it setPercertTextDel and keep the control's existing spelling so it is easy to search for. UnloadDetRemoveIndexDel2 removes rows from dgvMain, not from the unload grid, so I will name it MainDgvRemoveIndexDel. I will not rename UnloadDetRemoveIndexDel3 and 4 here. Before renaming them I need to check what they actually target, and guessing would produce new wrong names. In three places a SetDatagridViewDel named like an unload-grid remover actually sets drr/dr.Cells[16].Value to "已经下载" or "加入下载列表", the operation column. Those all become setCaoZuoDel, which matches the pinyin style the file already uses in IsShuZi. I will also fix the trailing comments for setTextSongDel and SetSpeedTextDel2 so they name the right variables.

The remaining renames are small. strSinger is a Dictionary, so it becomes dicSinger. The TryParse output a becomes page. IsShuZi's parameter strIp is named as if it held an IP address and becomes strText. In KillWinCloudMusic, thproc and th become processes and process. In the pause/resume code, strdeleteTempReferDsp is the song number in the first dgvUnload row, used to glob temp files, so it becomes strDownloadingSongNo, and the loop variable becomes strTempFile.

All the renamed identifiers are locals or a private method parameter. The IsShuZi method keeps its name, so its callers are unaffected. Lambdas capture the same variables under their new names, and the null-check-then-Invoke pattern works exactly as before. The one real hazard is a missed occurrence that still compiles because it binds to something else in scope. That is unlikely with names like these, but I will build the project and search for each old name to confirm nothing is left.

No test should notice any difference, because behaviour is unchanged. Paging should still show the same rows at page boundaries and on the last partial page. The category and language filters should still produce the same RowFilter strings. A download should still end with the same local path and library path, and a 404 should still remove the song number. A manual smoke test of paging, filtering and one download is enough to confirm it.